When a plug-in XML defines no Log in / Log out buttons, API commands such as creating a project stay hidden unless automatic API login is on, because no login for the configuration key can ever exist. Those jobs should be offered and should log in and out by themselves.

Today a LogiDll API command's availability check requires an open document, and then either AutomaticApiLogin in the environment settings or an existing login for the configuration key in ApiServiceBridgeRepositorySingleton. A configuration without permanent login buttons can never produce that login. Unless automatic login is switched on, the command is simply unavailable. The EnvironmentConfiguration already carries ApiPermanentLoginAvailable. When that is false, there is no permanent session to wait for, and the command should be treated like the automatic-login case. So I add that as a third alternative inside the existing OR rather than a separate early return. This keeps the document check and IsApiAccessingCommandAvailable applying to every path. I also reword the comment so it describes when a session is not opened per command.

For the test, I build a ForwardedCommandParameter with automatic login off, ApiPermanentLoginAvailable false and no login present. It pins down three things. ApiCreateProjectCommand is available. Executing it succeeds. Afterwards IsLoggedIn for the key is still false, which shows the job closed its own session. I probably need to confirm that execution really opens and closes a session in this mode.